The shape options for drawing the filled, half-rounded rectangle are inconsistent: several names appear to mean the same fully rounded shape. Callers across the project should use one agreed name per shape, so this training-node control's border must keep drawing the same shape.

Today the paint handler of ucNodoEntrenamientoCustom draws its background with DrawFilledHalfRoundedRect. It uses a dark blue pen, a forward-diagonal gradient from _ColorInicial to _ColorFinal and a corner radius of 10, and passes TipoDeRectangulo.Completo. Other callers ask for what is probably the same all-corners-rounded shape under different names: Normal, RectanguloCompleto and Completo. The top-only and bottom-only variants also have more than one spelling. The shape-type values are being collapsed into a single set, with Redondeado for the fully rounded case and Arriba and Abajo for the half shapes. So this call has to move to Redondeado, or it will probably stop compiling once the old member goes away.

The geometry stays exactly as it is: the Width - 1 and Height - 1 inset that keeps the border inside the control, the radius, the colours and the gradient mode. Only the shape argument changes. A check should confirm that the control still renders with all four corners rounded. I still need to search the project for any remaining uses of Completo or the other retired names.